When the server cannot be reached, the login page runs the API version check before anything else. The user may then see a version hint instead of a plain connection error. A server that cannot be reached should be reported first, before any version hint.

Right now the login handler saves the port, creates a WebServiceClient and calls GetApiVersion first. It shows any message from VersionHelper.CheckApiVersion in an alert, and only then fetches the client locations. If the server is down, the order decides which failure the user sees. The version call probably fails in its own way or yields a misleading hint. The client-locations request goes through the wrapper that turns a null response into "Verbindungsaufbau zum Server nicht möglich.". That wrapper now recognises the failure by exception type rather than by English message text.

So I fetch the locations table first, into a local, and pass that table to ConvertTableToLocations afterwards. The conversion, the picker filling and the alert text stay as they are. A test should pin down two things: an unreachable server ends with the connection message and no version alert, and a reachable server still gets its version hint before the picker fills.